The specification settings editor does not reliably save when the user presses OK. Whether OK's edits to item types, subtypes and the element and steel specifications are kept depends on the runtime. OK must always save. Closing by the title bar, Esc or the system must always drop unsaved edits.

Right now SpecificationEditor_FormClosed switches on e.CloseReason and saves TypesInfo, ElementSpecification and SteelSpecification only for CloseReason.None. The comment assumes that setting DialogResult, as the OK button does, always closes a modal form with that reason. It doesn't: the close reason reported for the OK path differs between runtimes, so on some runtimes OK probably falls into the revert branch and loses the user's work. The form's own DialogResult is a better signal. Only OK sets it to DialogResult.OK, and a title-bar close, Esc or a system close leave it as something else. So I switch on DialogResult and rewrite the comment to say why CloseReason isn't used. The rule that XML is written only when the checkbox is ticked stays as it is.

The using for Manager also needs to become a using static, to match how Item is imported elsewhere. Tests should drive the editor as the host does. Pressing OK after editing subtypes, names, icons and the default subtype must persist those edits and make ShowForm return true. Calling Close from the title bar must return false and restore the earlier prefix and any deleted subtype.